The custom Android grid view renderer has three bugs. Row and column spacing are applied to the wrong axes, so horizontal gaps follow RowSpacing and vertical gaps follow ColumnSpacing. When ItemsSource is replaced, the grid stops following the new collection and stays attached to the old one. When the renderer is detached from its element, it still tries to build a native grid instead of just releasing its handlers. The grid should space cells correctly, track whichever collection is current, and clean up properly on teardown.

OnElementChanged builds a new native Android GridView on every call, including the rebuild from OnConfigurationChanged. It does not check whether e.NewElement is null. On teardown it therefore goes on to build a grid and read Element.Padding, Element.BackgroundColor and the spacing values, and Element is probably null by then. When there is no new element, I want to return early and only detach the old element's handlers. I'll route e.OldElement through Unbind, the same path the handler move uses. I still need to confirm that it tolerates a null argument.

The spacing bug is a plain mix-up. SetHorizontalSpacing is fed RowSpacing and SetVerticalSpacing is fed ColumnSpacing. Horizontal spacing is the gap between columns, so the two arguments just need to swap. Padding and background color stay as they are.

The collection subscription is inverted. The handler just before ElementPropertyChanging, probably the property-changed handler, removes DataCollectionChanged from Element.ItemsSource, and by then that is already the new collection. ElementPropertyChanging adds the handler while ItemsSource is still the old collection. The result is that the old collection keeps raising events into the renderer and the new one is never observed. Swapping += and -= fixes this: unsubscribe from the outgoing source while the property is changing, and subscribe to the incoming one once it has changed. The early returns above each cast probably filter on the ItemsSource property name; I'll leave them alone. Sources that are not INotifyCollectionChanged are still skipped.

A test should check several things. Replacing ItemsSource and then raising CollectionChanged on the new collection should reach DataCollectionChanged, and raising it on the old collection should not. Non-zero RowSpacing and ColumnSpacing should land on the matching axes. Setting the renderer's element to null should neither throw nor build a grid, and should leave no handlers on the old element.